The public chunk-receiver field on the app view model is misspelled as DOWLOADED_DATAIDS. Callers like the HUB chunk handler have to repeat the typo, which makes the field hard to find and invites mistakes. The field should carry the correct spelling, DOWNLOADED_DATAIDS, everywhere.

The view model exposes a public DataReceiver field named DOWLOADED_DATAIDS. The HUB handler uses it in three places: it calls ReceiveDataIDChunk with the dataID, part, Last flag and data, checks isDone, and once the set is complete, creates the target directory and calls StoreAndRemove_DataID with sImg. The behavior is fine. Only the name is wrong. I'm renaming the field itself rather than adding a correctly spelled alias, because an alias would leave two names for one object and keep the typo alive.

Nothing else changes: the initializer, the call order and the directory creation stay as they are. Since the field is public, I still need to search the whole solution for every remaining DOWLOADED_DATAIDS reference, including any XAML bindings or reflection that match it by string, because those would not fail at compile time. A clean build plus a chunked download that still writes its file would confirm the rename is complete.